When this Florida payment rule hits an exception, the error is logged and swallowed, so the caller sees what looks like a normal result. Callers need a failed run to be marked as failed, with a reason. A request with no ticket information should end quietly instead of throwing.

Today the catch block in this rule logs the exception, plus a separate message naming the rule's Name and Id, and does nothing else. The response leaves that block without being marked, so a caller cannot tell a crash apart from a run that simply produced no payment rule. I'll set response.Success to false and put "Exception running Rule: " plus Name into response.FailureInformation. That mirrors the first log message, minus the Id, and leaves both log calls as they are. I prefer this to rethrowing, because the rule is built to fail quietly and callers probably rely on that.

Separately, a request with a null TicketInfo would probably throw once later code reads ticket fields. So I'll return early right before the ApLineItems copy is made. The yard filter just above still reads request.TicketInfo.YardId inside its own block, which still needs a look. Tests should check that an exception sets Success false with that message, and that a null TicketInfo returns without setting either field.